A newly created player starts under the new player's protection rather than the normal status. Peace and vacation can only be taken from the normal status, and asking for the normal status is refused with code 32 ("The status cannot be ended.") unless the player is in peace or vacation. So a protected player cannot leave protection early and cannot move to peace or vacation either. Asking for the normal status should end whatever status the player is in, protection included. It should fail only when the player is already normal, and the message should say so.

In the status validation, a request for the normal status returns OperFail(32, "The status cannot be ended.") whenever the emperor's PlayerStatus is neither Peace nor Vacation. That whitelist names those two as the only statuses that can be ended. It rejects the new player's protection even though ending it early is exactly what the player wants. It also blocks the path from protection into peace or vacation, because both are taken only from normal. I am turning the check around. Asking for normal fails only if PlayerStatus is already Normal, with the message "The status is normal already." Any other status is ended at once. The alternative is to add protection to the whitelist. I am not doing that because every future non-normal status would then need the same edit.

I also need to update the doc comment on OnChangePlayerStatus. It currently says asking for normal ends "either", meaning peace or vacation. It should say the status is ended at once, the new player's protection too. The password check still comes first and gives 31.

The test ChangePlayerStatusNeedsThePasswordAndGoesThroughNormal currently asks for peace straight away. That assumes a fresh test player is normal, so it no longer fits, and I am renaming it to say the player starts from normal. The new version first pins the protected start: asking for peace fails with 35. Next, asking for normal with a wrong password fails with 31, and with the right password it succeeds and returns status 1. Asking for normal a second time must then fail with 32. After that the test keeps the existing checks: 33 for status 0, peace granted with an end time more than an hour away, 35 on a repeated peace request, normal ending the peace, and 36 for a new peace right afterwards.